Several window classes, ReportTreeWindow among them, declare members as overrides of base members that apparently don't exist to override, so the project probably doesn't build. The classes should compile with their behaviour unchanged, and subclasses should still be able to override these members.

ReportTreeWindow marks three members with override: BuildReportTreeView, the read-only CustomPDFLevel property returning oCustomPDFLevel, and LevelItemChanged, which sets lUseEditMode from oLevelItem.Editable. The compiler rejects override when the base class, LevelItemTreeWindow or something above it, has no matching virtual or abstract member. That is probably the case here. The same pattern shows up in ReportViewWindow, IndividualWindow, the dialog wrappers and others, so I'll treat them all the same way.

I could drop the modifier or add virtual members to the base classes. Dropping it would shut subclasses out. Changing the base classes would touch shared code for no clear gain. Declaring the members virtual keeps them open to subclasses without disturbing the bases.

The risk is a base that really does declare a matching virtual member. Then virtual only hides it, and calls made through a base-typed reference would skip this code. LevelItemChanged is the one I most need to check against every base class before relying on this.

A test should confirm the build succeeds, LevelItemChanged still copies Editable into lUseEditMode, and CustomPDFLevel still returns the stored level.